The orders dialog's state filter offers only the individual order states, so there is no way to go back to listing orders in every state. The filter already understands "TODAS" as every state, so the dropdown should offer it first. The shared list of order states must stay unchanged.

Right now `cbxEstado` in `DlgOrdenes` binds straight to `ClsEnumerados.Instancia.lst_Orden_Estado`. Filtrar treats "TODAS" as matching every state, but that value never appears in the combo. Once the user picks a state, they cannot widen the list back out. I considered adding "TODAS" to the shared list itself, but that list is a singleton. Other screens probably use it to set an order's actual state, and "TODAS" would be wrong there. It would also pile up if the list were changed each time the dialog opens.

Instead I build a new list for this combo: "TODAS" first, then the states, materialised with `ToList` so the binding gets a proper list. Because "TODAS" is first, it is probably what the combo selects by default, so the dialog likely opens showing every state. A test should check three things: the combo's first item is "TODAS", `lst_Orden_Estado` is unchanged after the dialog opens, and choosing "TODAS" lists orders of every state.